The add-in presence test, CaSendsTheAddInItsOwnAndItsContactsPresence, sits with the miscellaneous tests. Their CA runs in Basic-Express, which keeps only its own row of the server's common list. The test expects the add-in to get presence for other extensions such as 102, and that data comes only from the PBX's extension rows a paid mode brings in. So this test belongs with the other jobs that depend on those rows, run against a CA in a paid mode. The mail-client add-in test that stays behind must keep working unchanged.

Today the add-in scaffolding in MiscTests is bound to that class's own fixture. WithAddIn is an instance method that reaches m_Ca to do three things: disconnect Outlook events, clear the outlookAddin field, and restart the add-in on a free port. Its cleanup goes through m_Ca as well. ShowTab finds the tab control through m_Screen, the fixture's main form. Pushed is already static but private to the class. All three work only inside MiscTests and only against its CA.

The need comes from the data. A presence test that waits for 102 to show Idle and then Busy depends on the server's list of PBX extensions. The Basic-Express CA behind MiscTests does not keep those rows. The test therefore belongs in a class whose fixture runs CA in a paid mode. The extension-list tests moving out of ContactsTests need the same thing. Moving the test means its helpers have to be usable from that other class with a different CA.

One option is to copy WithAddIn, ShowTab and Pushed into the new class. That would leave two copies of fiddly reflection code: the private field names, the port juggling and the push subscription. Another is a shared base class for both test classes, but they have different fixture types, and a base class adds structure for three helpers. I'll make the helpers internal static and pass the ConferenceCa in explicitly. WithAddIn(ca, body) swaps every m_Ca for ca, including the cleanup in its finally block. ShowTab(ca, type) can't rely on m_Screen anymore. It fetches the form from ca.Main's "myCA" member through Member, the same member the new class's constructor reads through ConferenceCa.Field to find its screen. Pushed only needs its visibility widened. Callers in MiscTests then pass m_Ca, and the new class calls MiscTests.WithAddIn and friends.

Edge cases: WithAddIn touches process-wide state. That includes CAOIServiceAddress.TcpPort and the NotifyPushEvent subscription on DataConnectorManager.Instance's login connector. With two fixture classes now using it, I need to check how the test collections are scheduled, so two add-ins never run at once against the same statics. Picking a fresh port each time helps, but it is not the whole story. The cleanup must also reach the right CA's Main, or a later test would find the wrong add-in still connected. That is why ca is threaded through the finally block rather than captured from a field.

Once the presence test is moved, the MiscTests copy goes entirely. What stays is the call and lookup test, which now calls WithAddIn(m_Ca, ...) and ShowTab(m_Ca, ...) and otherwise behaves as before. Imports in MiscTests that only the removed test used, such as ContactPresenceData, PhoneStatus and the function-list menu types, may become unused. Those are worth a look, though other tests may still use them. In the new class, the moved test should read the screen's "dmFunctionList" through its own form field.

The tests should pin down three things. Under the paid-mode fixture, the add-in's first ContactPresenceDataListUpdatedEvent includes 102 as Idle. A call from 102 to 103 then pushes 102 as Busy, even while the My List tab is showing. Picking "In a Meeting" from the function list pushes a PresenceStatusUpdatedEvent whose text matches the menu's. The remaining MiscTests add-in test should still see CA dial 101 to 102 and get a non-null presence for 102.